The badge printing code compares return codes and sets them using bare negative numbers like -20111, -20110 and -20109. That makes the printing flow hard to read and easy to get wrong. These checks should use the project's named error codes instead, with no change in behaviour.

Right now the record-processing state machine checks iReturn against -20111 to detect a card identity conflict. PrintData starts siRtn at -20110 and falls back to -20109 when the data is null or empty. A reader has to know what each number means, and the comments only partly explain them. The project already has a CErrorCodes class. I'm reusing its ITCardIdentityCheckFailed, ITDeviceNotReady and ITNoData entries. I'm not adding local constants or an enum in this file, because that would create a second source of truth for codes that other code probably also compares against.

The main risk is a silent change in value or type. I still need to confirm that each CErrorCodes member holds exactly the number it replaces. I also need to confirm they are constants that fit into a short, since siRtn is declared short and these literals are negative five-digit values. A check should show that the identity-conflict branch still runs for that code, and that PrintData still returns the same values for the no-data and default paths.